When a run ends and a second game starts from the title, Forest1 should open exactly as it did the first time: the general camera at x 0 and z -10, and the party leader at x -6. Nothing checks this today. The camera rig keeps a separate scroller object and the camera under it, so a fresh start may not put the camera back where it began. Also, pressing Return while the title is still fading in is thrown away, because scene loads requested during another load are ignored. That press should go through to class select.

Right now SceneService.LoadScene returns early whenever IsSceneLoading() is true. So a Return pressed on the title while the title is still fading in does nothing. The current SceneChangeFadesOutLoadsPausesAndFadesIn test even relies on this: it waits 2.2 seconds, presses Return, then calls LoadScene("Victory") to show the second request being dropped. The guard also hides a real bug. BattlerDeathEnemyLoadLevel.DieSilently calls PrepareForLevelChange and Invoke("DieForReal") on every call, not only the first, so a second call on the dead boss (for example when its AI's lifetime ends) schedules a second load. If I drop the guard in LoadScene so that a later request takes over, DieSilently has to move both of those calls inside its alive check.

The camera is the other issue. The general camera is a child of a CameraScroller at the origin, and the level data gives cameraStartingPosition as zero. With two transforms, resetting at level start probably only puts one of them back, so a later game may start Forest1 from a scrolled offset. I would rather not add a second reset for the child. Putting CameraScroller on the general camera itself and giving Forest1 and Forest2 a start of (0, 0, -10) leaves a single transform to place. I still need to check that nothing else expects the scroller to sit at z 0.

For the test in this file, I am replacing the plain Forest1 boot check with a full loop. A helper steps up to 600 frames until the scene is Forest1, steps one more frame, and returns the general camera's position and the leader's position. The first result must have the camera at x ≈ 0, z = -10 and the leader at x ≈ -6. The test then clears enemies (the enemy-clearing part of the Play start helper becomes its own ClearEnemies call), runs to the win zone, kills the boss, and waits for Title. From there it presses Return, waits, and presses Return four more times to start a new party. The second LevelStart must equal the first exactly.

The fade test now waits only 1.2 seconds, so the title is still loading. It asserts Title and IsSceneLoading(), presses Return, and then expects ClassSelect shortly after. That pins down that the later request takes over. It also drops the Victory call, which only made sense while requests were being ignored.